The admin page listing job applications can crash while it loads. It reads a session "code" value that it never uses, and when that value is missing the page throws. The listing should load whether or not that value exists. The misspelled display method name should also be corrected.

On load, the page calls Dislayuser, which fills a DataTable from "select * from apply" and binds it to gridview1. Along the way it does Session["code"].ToString() and stores the result in the field coder. Nothing else in this file reads coder. So if the session has no "code" entry (for example, a user on the branch of Page_Load that is allowed in but never had "code" set), ToString on null throws and the grid never renders, all for a value nobody uses. A null check would stop the crash but would leave dead state behind. The cleaner fix is to delete the read and the field together.

While in here I'm renaming Dislayuser to Displayuser and updating its one caller in Page_Load. The method is private, so other files probably don't reference it. It's still worth a quick search of the markup to be sure. A test should load the page with "code" absent from the session and check that the grid binds the apply rows without an exception.